The device setup code chooses a driver by comparing a COM port's kind against bare numbers, and a comment has to explain what 0, 1 and 2 mean. Each kind should be referred to by a readable name, shared with the data layer, without changing which driver a stored port gets.

Right now the device rebuild loop checks com.Kind against the literals 0, 1 and 2 to pick a Zs I/O module, a SignalCollecter or a V20 VFD. A comment holds the only record of that mapping. The numbers are probably stored in the database, so their meaning belongs next to ComData, which loads those rows. I'll define named integer constants on FtData.ComData and compare against them. A C# enum would be tidier, but Kind is probably an int on ComModel, and changing its type would touch the model, the data access and every consumer. That is more than this cleanup needs. The values must stay 0, 1 and 2 so existing rows keep their meaning. The comment then only needs to say what happens for a kind outside those three. The same cleanup is going into the signal reader's pressure/flow kinds and the config keys, so the style stays consistent.

Other places that compare com.Kind, such as setup forms or ComData queries, probably use the same literals. They still need a look so every one switches to the names. A test should pin the constants to 0, 1 and 2, and check that a port of each kind still gets a Zs, a SignalCollecter or a V20 respectively.